Many source files in the CarpaClient.Base area pull in namespaces they never use, such as report, chart, XiWa, reflection and data-client imports. This clutters the headers, hides the real dependencies, and creates needless coupling to other assemblies. Cleanup should leave behaviour and compilation unchanged.

This file in CarpaClient.Base imports a long list of namespaces, and most of them look unused by its code: Carpa.Application.Common, Carpa.DataClient, Carpa.Reflection, the Silverlight Web, Operation and DynamicFilter namespaces, XiWa, XPSDocumentsControl, CarpaClient.Ac_Prints and Galbenia.Windows.Controls.Charts. Sibling forms in the same namespace carry the same kind of leftover imports, so I'm pruning them across the whole group rather than just here. For this file I keep System, Carpa, System.Windows.Controls, Carpa.Collections, Carpa.Net, Galbenia.Windows.Common, Galbenia.Windows.Controls, CarpaClient.Common and Carpa.Silverlight.

The risk is an extension method or type that resolves only through one of these imports, for example something in an Extensions namespace, which a quick read can miss. The compiler is the judge here. Every touched file has to build cleanly afterward, and any ambiguity that the extra imports were hiding needs a check. Since the behaviour is identical, I don't need new tests. A full build plus the existing test suite is what verifies the change.